When a player clicks the fire or ice dragon booster without enough coins, the coin panel opens. If they close it without buying and then buy a cheaper booster, such as the magnet, the dragon's companion still appears. That is wrong. The companion should come only when the dragon booster itself is actually bought.

Today HookUpOnBuyFinishedEventForAppearNewCompanion only touches the BuyFinished subscription when the clicked booster is fireDragonInfoUi or iceDragonInfoUi. In that case it first drops any earlier _dragonBoosterBuyFinishedListener and then subscribes a fresh one. Clicking any other booster leaves the old listener in place. So after a dragon click that stalls on the coin panel, the listener is still waiting. The next successful purchase of something else, like the magnet, raises BuyFinished and the listener makes the companion appear.

The fix is to drop the existing listener on every click, before the dragon check, and subscribe a new one only for the dragon boosters. That way each click decides for itself. Adding a second check inside OnBoosterBuyFinished for which booster was bought would be a different route, but it would leave an old listener attached. The dragon path and the coin-panel retry should behave as they do now.

The test should cover both paths. In one, the player buys coins, the fire wave is retried and the companion still comes. In the other, the coins are left unbought and the electro magnet is bought next; the magnet charge should go up and the companion should stay inactive.